The calibration view models no longer build against the current MideNia.Common and GalriNor.Types packages. The ComputedItems namespace is gone, geometry types now sit in sub-namespaces, and several signatures have changed. PoseResultVisual3dVm, which draws the textured pose-result mesh, needs to compile again. Its behaviour must stay the same: it still shows the first camera's image as the mesh texture.

PoseResultVisual3dVm imports MideNia.Common.ComputedItems and reads the texture size and material with CalibCount.P as the key. Between those two reads, it calls meshGeometry.Update with positions, indices and texture coordinates. After the upgrade, the ComputedItems namespace probably no longer exists, so CalibCount.P cannot be resolved. I will key the cache by 0, the first camera's index, which I assume CalibCount.P stood for. That assumption needs checking against the cache's new key type before I commit to it. The geometry types now come from GalriNor.Types.Geometry and GalriNor.Types.PolygonArea. That makes Point3D ambiguous with System.Windows.Media.Media3D.Point3D, so I will alias it to the GalriNor type. I need to check that every Point3D used in this file, including inside CreateMeshGeometry, really means the GalriNor type.

Update now takes a fourth argument. I will pass null and still need to confirm what that parameter controls, so I know null is the neutral choice. The null check on imageSize still throws when no size is cached. Sibling step view models and views need the same namespace and API fixes. A test should confirm that the mesh gets the index-0 material and that a missing image size still throws.